Statistics are stored and read under a fixed placeholder player name rather than the name the player has saved, so a player's own name is not kept. Times such as a set's best time should belong to the player's saved name, and Statistics should show them.

The About/Statistics test currently seeds the prefs file with a single float entry, tmpName_Set_A_Time set to 3725.5. That suggests statistics are keyed by a literal tmpName prefix and not by the player. Then 3725.5 seconds is expected to show as hours, minutes and seconds on the Statistics screen. I want the key prefix to come from the saved PlayerName string pref, so the stats belong to the named player and the name itself persists in prefs.

The test needs to seed both the name and the stat under that name. I use an "s" line for PlayerName = Ann and an "f" line for Ann_Set_A_Time, keeping 3725.5 so the hours/minutes/seconds assertions still hold. That pins down that the lookup really uses the stored name. If the code still read tmpName, nothing would show. The game code that builds stat keys, and whatever handles a missing or empty name, still needs a look. Any other tests that seed tmpName-prefixed keys probably need the same update.